Whether a result at a given reporting frequency is shown as power or as energy is decided in two separate places: the units grid and the value conversion used for plotted and exported data. The two mappings from frequency to the user's "display as power" settings are written independently and do not agree for a frequency outside timestep, hourly, daily, monthly and run period. The grid's units and the converted values should always follow one rule from the user's settings, so that they cannot drift apart.

Inside the loop over Rows, the grid works out timestepIsPower with an inline switch on interval.Frequency. It maps TimeStep, Hourly, Daily, Monthly and RunPeriod to the matching Settings.Default.Display…AsPower flag and leaves the value false for anything else. The other class has its own private AsPower with cases for only the first four of those, and its default branch returns DisplayYearlyAsPower. ConvertValues uses that one to produce display units and values. So the same question has two answers, and they differ in the fallback.

I want the mapping in one place. The grid is the natural owner, since it already applies these settings to its rows, so I will lift the switch into an internal static method on the grid class. The row loop will call it, and ConvertValues will call Grid.IsPower instead of its private copy, which then goes away. I keep the grid's semantics, including returning false for an unlisted frequency. That means ConvertValues changes behaviour there: it used to use the yearly setting. I should check which members FrequencyType actually has. If the five listed cover it, nothing changes in practice. If not, false matches what the grid already shows in its units column.

A test should toggle each Display…AsPower setting and confirm that the helper follows it for the matching frequency. It should also check that ConvertValues yields the same power-or-energy display units as the grid computes for the same interval.